The desktop search window has no way to reach the task scheduler. Users cannot plan tasks that start or stop at set times, or see them fire, from the program they actually use. The Tools menu should get an entry that opens the scheduler's task editor for this application. The scheduler should run for as long as the window is open. When a task comes due, the status line should say which task it is and whether it starts or stops. Closing a reminder with the window's X button must not crash the scheduler. It should count as ignoring the task.

Right now frmSearchDlgXP builds a Tools menu with only Live Update and Share Center. It never creates a CTaskList, so nothing in the desktop program can edit scheduled tasks, and no timer checks whether one is due. The scheduler already exists in BrameRia.TaskList. It has a ShowDialog entry point, a startTimer call and a TimerAlarmMsg event whose args carry the task. So the job is wiring, not new scheduling logic.

I'll keep a CTaskList field on the form and create it in the constructor next to the menu. It takes the lowercased sLanguage, CLASS_USER.APPLICATION, group 1, RUN_AS_PART_OF.ELVAVIO and GlbSettings.glb_UserSettings as the settings location. I'll subscribe to TimerAlarmMsg and then call startTimer. The menu item uses an inline delegate that calls TheTaskList.ShowDialog(Icon), so the editor shows the program's icon. I won't add a separate click method the way the other two items have, because the handler is a single call. The delegate reads the field when the item is clicked, not when it is built, so adding the item before the list is constructed is fine. The alarm handler writes a localized prefix plus args.Task.Assignment and args.Task.TaskType into lblStatus. That needs a new resource key in the language files. I still need to check which thread raises TimerAlarmMsg. Setting lblStatus is only correct if the event arrives on the UI thread.

Once the timer runs inside this window, the reminder path matters. CTaskList shows frmReminder modally and then reads frmRem.Tag.GetType() with no null check. If the user closes the reminder with X, Tag is never set and that line throws. I'll make frmReminder set Tag to "CANCEL" in its constructor, so the X button behaves like Cancel. I'll also drop the old warning comment at the read site, since it no longer applies. Putting the default in the form is cleaner than guarding every place that reads Tag.

Tests should cover several cases. Tasks added through the editor dialog should be saved, still be listed after a new CTaskList is created on the same folder, and be changeable and deletable. A one-time task due now should raise the alarm with the right Assignment and TaskType. Closing a reminder without choosing a button should leave the list intact and not throw.